The Chart tab of the log viewer is a stub today. As soon as a DBC or LDF signal assignment exists, asking it to refresh or to jump to the start of the data throws a "later step" NotImplementedException. With no assignment it just shows an empty chart. The tab should decode the assigned signals, taking them from the live recording when the trace holds one and from the opened log file otherwise. It should draw each channel in its own band over a shared time axis, and it should offer a list for showing or hiding channels. It also has to stay responsive on large logs while the user zooms and pans.

Right now FormScope holds a ChannelCollection and can reset it to empty. UpdateData returns an empty set when rxdMain.extSignals is missing or has no DBC or LDF entries. In every other case it throws, and so does ForceDataToFirst once there are channels. So the moment someone assigns a signal, the viewer's Chart tab breaks. Nothing here is hard to fix. The form simply has no plot, no decoding call and no way of picking channels.

For the data source, I first take rxdMain.trace.liveRxd and fall back to rxdMain.rxd. If a live recording is running, the chart should show that recording rather than a file that may not exist. A null log now also leads to the empty chart, the same way a missing assignment does. The decoding itself goes to DataHelper.Decode with the log and the signals. I'd rather not rebuild any of that here, because the export path probably relies on the same helper and the two results ought to agree. Once decoding finishes I report 100 to the progress callback.

For drawing I use a single OxyPlot PlotModel inside a PlotView. It has one bottom time axis keyed "time". Each channel brings its own lineAxis, lineSeries and lineRect. Another way would be a separate plot per channel stacked in a panel. I'm not doing that because syncing zoom across several views is fiddly, and a shared axis handles it for free. The bands come from the vertical axis StartPosition and EndPosition. Visible channel i gets the slice from 1−(i+1)/n up to 1−i/n, so the first one sits at the top. Its background is the series colour at alpha 24. A CheckedListBox on the left toggles ChannelData.Visible. Each channel's OnVisible callback runs LayoutChannels, which clears the model and rebuilds it from the visible channels only. I have to confirm that ChannelData really exposes OnVisible, lineAxis, lineRect and GetReducedPoints in the shape I'm assuming.

Large logs are the real risk. Giving OxyPlot every sample of a long recording makes zooming painful. So after every axis change and every resize, ReducePoints passes each series GetReducedPoints for the visible span, extended by one span on each side. That lets a short pan work before the next reduction catches up. The point budget is three times the view width, with the width clamped to at least 1. When the axis has not been zoomed, which I track through AxisChanged with a change type other than Reset, I use the first and last timestamps across all channels. A degenerate span is pushed up to 1e-6 so that we never ask for an empty range.

There are some edge cases. If no channel has any points, ForceDataToFirst falls back to DefaultIfEmpty, which gives 0. A fresh SetChannels resets the time axis and clears the zoomed flag, so a reload shows everything again. Hiding every channel leaves only the time axis on screen. The ItemCheck handler indexes Channels by e.Index. That only holds up because the list is rebuilt in Channels order each time SetChannels runs.

Some other pieces depend on this. FormTrace has to expose liveRxd. The main window's btnShowDatalog handler and its siblings need to open this viewer for real. The viewer tests drive it through the menu. A test should import a log together with a DBC and check that the chart gets one channel per signal, with the decoded values placed at the right timestamps. It should also confirm that unchecking a channel takes its series out of the model, and that ForceDataToFirst shows the first sample's time plus the given span.